The App Service integration tests run it alone, so the health test only checks that the VPN and System services show as down. That never exercises the real status path. The tests should run the App Service next to the real System and VPN Service programs, started as the README starts them, and the health check should report all three services up.

Today the fixture starts only the App Service. The health test pings it, then asserts AppServiceUp is true while VpnServiceUp and SysServiceUp are false. That only shows the App Service notices missing peers, not that it can reach them. To see them up, the fixture has to launch the System and VPN service programs from their build output, pointed at the same data folder. That folder then needs all three access tokens and a system-service TLS pair, which means changing the shared test setup and the fixture as well as this test.

The peers start asynchronously, and the App Service probably only learns they are up after some connection or polling delay. So a single GetServicesStatus call right after startup could see them down. I'll poll with the existing WaitFor helper until both VpnServiceUp and SysServiceUp are true, then assert all three flags. WaitFor probably gives up after a bounded time, so a peer that never comes up still fails the test instead of hanging it. The test name changes to say "Up" to match what it now checks.